Several small accessor methods store a value in a throwaway local and then return it on the next line. The scale-printing config getters are one example. This adds noise without meaning. I'd like these methods tidied so they return the value directly, with no change in behaviour, so the code reads more cleanly.

WeightNoPrintQtyAndPrice and WeightPrintSalePrice each call BusinessDataCache.Cache.GlobalConfigBoolValue with their BusinessConsts key. Each assigns the result to a local bool b and returns b. The local is never inspected or changed in between, so it adds a line and a name without adding anything useful. The same pattern shows up elsewhere, for example in the AISteelyard decode call, which holds the DesDecrypt result in a local before returning it. That spot gets the same treatment.

I'm making each method return the expression directly. I'm not turning these into expression-bodied members or properties, because callers use them as static methods and the surrounding getters, such as ShowDiscount, keep the block-body style. The explanatory comments stay. The result is unchanged: same call, same key, same value. Nothing depends on the local. Existing tests that check these getters return the configured flag for true and false should pass unchanged. No new test is needed beyond that.